When a Bluetooth printer is set up and saved in the printer settings, printing is switched off again after the app restarts, unless Wi-Fi printing happens to be on. Bluetooth-only users have to set their printer up again after every restart. Also, when the Bluetooth test fails because the printer is not paired, the app shows the "not paired" message and then also reports "WYKONANE", which is misleading. After a restart, a saved Bluetooth or Wi-Fi printer should still be enabled. A failed Bluetooth test should show only the error.

At startup, the configuration loader sets Biezace.CzyDrukowacWifi from the CzyDrukowacWifi key. It then sets Biezace.CzyDrukowac from that same key. The comment there admits that general printing is on exactly when Wi-Fi printing is on. For someone who saves only a Bluetooth printer, the Wi-Fi flag is false, so after a restart CzyDrukowac comes back false and printing is off. There is no separate key for the general flag. The signal that a printer was chosen is the saved WybranaDrukarka value.

I derive CzyDrukowac from whether WybranaDrukarka is a non-empty string. That holds only if turning printing off also clears the saved name. The new comment states that SelectPrinter does this, but I still need to check that every path that disables printing really empties WybranaDrukarka. Otherwise a stale name would switch printing back on after a restart. Adding a dedicated persisted flag would also work. However, it would need a new configuration key and migration for existing installs, while the printer name is already saved. I also have to check that Wi-Fi-only setups still store something in WybranaDrukarka. The test expects CzyDrukowac to be true after restarting with Wi-Fi enabled, so that case gets covered.

The second defect is in the Bluetooth test handler. When pairing fails, the catch block shows the "not paired" toast and then falls through to the "WYKONANE" toast. I return from the catch so that only the error appears.

The existing test clicks test (button1) for Bluetooth but never saves. It then switches on Wi-Fi, tests, saves, and only then simulates a restart by nulling PrinterName and FooterDruku, clearing both flags, and reopening the window. That order is why the bug went unnoticed: by the time of the restart, Wi-Fi is on and the old derivation looks correct. I am restructuring it as follows:
- Save right after the Bluetooth test.
- Restart.
- Check that the Bluetooth switch is checked, that textView_NazwaBluetoothET reads "Drukarka", and that CzyDrukowac is true.
- Then continue with the Wi-Fi part.

The reset-and-reopen sequence is now used twice, so I am moving it into a small helper, PoRestarcie. The helper asserts CzyDrukowac and returns the new window. I am also renaming the test to describe both transports surviving a restart.

In the Wi-Fi half, I await the received bytes after pressing save rather than between test and save. This keeps the await next to the assertion on its contents. The test still checks the same thing: the received payload equals the Bluetooth sample file, including the "Numer stolika" header with the configured font-size command and the trailing footer bytes. After the second restart, the test checks the Wi-Fi switch, the address, the port and the footer string "27,66,2,3".